Several source files in the UI project, including this tour file, carry using directives for namespaces they no longer reference. These include command, console and FeatureTouring helper namespaces. They add noise, produce IDE warnings and hide the files' real dependencies. The files should import only what they actually use, with behaviour unchanged.

This tour file in Talmerex.VisualExpert.UI.Touring.Tours imports Talmerex.VisualExpert.UI.Commands, ThinkSharp.FeatureTouring.Common and ThinkSharp.FeatureTouring.Wpf.Helper. Nothing in the file seems to resolve a type or extension method through them. The command aliasing it relies on goes through the VECMD alias to VEMenu.VECommands, which stays. The other FeatureTouring imports (the root namespace, Models, Navigation) are still needed. The same kind of stale imports turn up across many other UI files, such as leftover Console, Commands, DevExpress and Actipro namespaces, so I am handling them as one sweep.

The main risk is extension methods. A using that looks unused can still bring in an extension method, and removing it would break the build. So I will rely on the compiler and the IDE's unused-import analysis, not on a text search. No runtime behaviour should change. The check is that the solution still builds cleanly with no new errors and fewer unnecessary-using warnings.